The XML-to-Excel export routine has small bits of noise: a reader declared on one line and assigned on the next, a redundant cast on the font size, and a cell type spelled out with its full namespace. I want these tidied with no change in the generated workbook.

Right now the routine declares `xmlfile` and then assigns it from `XmlReader.Create(xmlFileNameOrigem)` on a separate line. When `ClearFormats` is false it builds the style font with `(float)fontsize`. It also writes the cell type as `C1.C1Excel.XLCell` even though `XLAlignHorzEnum` is used unqualified nearby, so the namespace is probably already imported. None of this is wrong. It is just clutter that makes the loop harder to read.

I'll merge the reader declaration with its initialisation and use the short `XLCell` name. I'll also drop the cast. That is only valid if `fontsize` is already a float or an integer type that converts to float implicitly. If it is a double or decimal, the `Font` constructor call won't compile, so I need to check its declaration first. Behaviour must not change. The check is that the project builds, and that exporting the same XML produces identical fonts, alignments and cell values, with and without `ClearFormats`.